The overseas editing job tests carry their own copies of the reflection-based member lookup and the shape-selection helper that the Japanese editing tests already have. The two copies can drift apart, so a fix to how selection is simulated would land in only one suite. Both suites should share a single implementation and keep behaving exactly as they do now.

Right now `SchematicEditingJobsTests` has a private `Member(Of T)`, which reads a property by name through reflection. Its `Select1` takes a `JapaneseSession` and does four things: sends Escape through `_windowPictureBox_PreviewKeyDown`, clears `Page.Selection`, adds each shape, and calls `Window.RefreshEditMenuEnabled()` to imitate opening the Edit menu. `OverseasEditingJobsTests` repeats the same lookup and the same four steps against an `OverseasSession`. The only reason it can't reuse the Japanese `Select1` is that the helper is tied to the Japanese session type.

I'll make `Member` Friend. I'll also add a `Select1` overload that takes the `SdoPage` and `MainWindow` directly. The existing session overload keeps its signature and just forwards to the new one, so current callers stay as they are. The overseas helpers then become one-line delegations. That is simpler than a shared base class or an interface over the two session types, because the helper only needs the page and the window. The `ParamArray` has to pass through as an array, and an empty list should still just clear the selection. A test should check that both suites still end up with the same selection and the same Edit menu enabled state as before.